The EqContextService class in the Plugin.App.Services namespace spells out some types by their full namespace. The cache is written as LazyCache.IAppCache in both the field and the constructor parameter, and the JSON formatting option is written as Newtonsoft.Json.Formatting. This is noisy and inconsistent with the rest of the file. The references should read like the other imports, with no change in behaviour.

Today the service names LazyCache.IAppCache in full in two places: the private _appCache field and the constructor parameter. The verbose log of the context change also calls Newtonsoft.Json.Formatting.Indented, even though JsonConvert in the same call is already used without a prefix. That suggests the Newtonsoft.Json namespace is already imported and the prefix on Formatting is redundant. This is a readability cleanup only. I'll import LazyCache alongside the other using directives and drop both prefixes, so nothing about how the cache or the serializer behaves changes.

The one risk is name collisions. Adding a LazyCache import could make IAppCache ambiguous if another imported namespace, such as Plugin.App.Interfaces, declares a type with that name. Likewise, a bare Formatting could clash with another Formatting type if one of the file's other imports brings one in. Both still need a look before I rely on the short names. If either is ambiguous, the compiler will reject it rather than quietly binding to the wrong type. No behaviour changes, so no new test is needed. The check is that the project builds and the existing tests for this service still pass, including anything that builds it through dependency injection with an IAppCache.